The UI play tests leave several inventory behaviours unchecked, so they could break without anyone noticing. Nothing confirms that the quick-slot toggle key hides and shows the quick-slot HUD. Nothing confirms that a reserved cell turns away an item that does not belong there while the drag stays live. Nothing confirms that wearing a piece from the bag sends the old piece back to the new piece's cell. Nothing confirms that lowering the quick-slot count, or switching the wallet off and on, moves items to sensible places. I want tests that pin each of these down.

The existing quick-key test puts honey in the first quick cell and checks the quick and action keys. It then puts the hammer back, removes the honey and clears the foods. It never touches the toggle for the quick-slot HUD. That toggle is a plain config shortcut, so the test can cover it at the end of the same scenario. I bind ToggleQuickSlots to F11 and press it. HudQuickSlots should then read false, and a second press should bring it back to true. A finally block resets the binding to KeyboardShortcut.Empty so later tests are not affected. The double press also returns HudQuickSlots to where it started. Because the test now covers the toggle, its name should say so.

Reserved cells need a test built from real clicks, not direct calls on the inventory, because the refusal happens in the click handling. I pick up the stone axe from its home cell. Then I click the first quick cell, which takes food only, and the chest cell in the equipment row. The axe should still be at home, and the drag should still be live. I then click cell 1 of the action row, which takes anything but coins. The axe should land there and the drag should end. To see the drag state I need a small helper. It reads m_dragGo and m_dragItem through Traverse, and it returns the item only when the drag object is alive. Checking the item field alone could give a stale value after the drag object is gone. At the end the test moves the axe back home, so the rest of the suite sees the usual layout.

The equip swap needs its own test. I use the existing Wear helper to put on a leather chest from its own cell. Then I place a second leather chest at (5, 2) and call UseItem on it. I tick for a while before checking, since the equip probably does not finish within one frame. The new piece should be equipped and sitting in the chest cell of the equipment row. The old piece should be unequipped and sitting at (5, 2), the cell the new piece came from, not in some free cell. Cleanup unequips the new piece and removes it.

The config changes are the trickiest case. I put honey in cell 2 of the quick row and set QuickSlotCount to 2, so that cell is no longer a quick cell. The honey should then move to cell 0 of the quick row, a quick cell that is still left, not out into the bag. Next I turn the wallet off. The coins must leave their reserved cell and land somewhere inside the main rows, so I check that their row is below MainRows. Before turning the wallet back on, I move the coins to (6, 3) myself. That way the test shows the wallet pulling the coins back from anywhere, not just leaving them where they were. The item reported as the wallet item should then sit at the wallet cell it had at the start.

Every config the tests change needs to be restored in finally, even if an assertion fails part way. That means QuickSlotCount goes back to 3 and Wallet back to true, then a short tick so the layout settles, then the honey is removed. Otherwise a failure here would pass on its state to every later test.

The same round of work extends the chest-key tests elsewhere with a locked chest cell and stack keys used with the bag open. Those are separate. This file only needs the four scenarios above and the drag helper.